Game code reaches its services (profile, campaign, game lobby, account) by bare name from all over the codebase: in data classes like ProfileData, in avatar, medal and progression view controllers, and elsewhere. There is no single place that says which service instances the application is using, so swapping one out, setting them up in a known order, or substituting fakes in tests means hunting down every call site. All service access should go through one central, application-wide access point instead. Behaviour should not change: the same local profile, campaign totals, lobby data and account sync as today.

Right now ProfileData calls ProfileService.GetLocalProfile() directly in several places: when it collects equipped addons for a vehicle, in GetPointsAvailable, and in GetCurrentMission. It also calls ProfileService.UpdateHasSeenTraining after packing the training flags. When the Campaign_Refactor feature gate is on, the star methods read CampaignService.TotalStarsEarned and TotalStarsInCampaign directly. The view controllers do the same with ProfileService, GameService.CurrentLobbyData and AccountService. Every consumer is bound to whatever those bare names resolve to, so there is no one seam where the set of live services is defined.

I'm routing every one of these references through a single ApplicationServices holder, so each call becomes ApplicationServices.ProfileService, ApplicationServices.CampaignService and so on. I considered injecting the services into ProfileData and each controller through constructors or fields. That is cleaner in theory, but ProfileData is a plain data object with many creators, and the view controllers are built by the UI framework, so threading dependencies through them would be a large and risky rewrite. Qualifying each access through one locator keeps call shapes and semantics the same and still gives one place to configure or replace the services. A using-static style shortcut would keep the call sites short, but it would hide the dependency again, which is what I want to make visible.

This has to be purely mechanical. The method calls, arguments and surrounding logic stay the same: the feature-gate branches, the float cast in the star ratio, the unsigned subtraction in GetPointsAvailable, and the direct dictionary index into CommanderRewardsDict in the medals screen. The addon lookup still reads the local profile from the service rather than this instance, exactly as its comment warns. I'm keeping the existing comments as they are. The real risk is that the ApplicationServices members return different instances from the old bare names, or are not populated yet at the point some early caller, such as OnLoad or WillTransitionIn, runs. Initialization order needs a look.

Beyond this file I'm updating every caller: the avatar equip, colour, detail and paper-doll controllers, daily specials, the medals and progression views, and the rest of the project. Any missed bare reference should probably fail to compile once the old access path goes away, so the build itself acts as the sweep. A test should pin down that ApplicationServices.ProfileService.GetLocalProfile() returns the same profile that screens previously showed. It should also check that GetStarCount and the star ratio give the same results with Campaign_Refactor on, and that backing out of avatar detail still saves the paper doll and syncs the account when logged in.